Initializing the item shop with saved item states doesn't work. When saved states are passed in, they are ignored, because the check looks at the wrong variable. When null is passed, init throws. Loading should use saved states when they exist, otherwise start fresh. Either way the default starter items should always be marked as in use.

Right now `init` checks `itemStates` (the field) for null instead of the `iteamstates` parameter. So on a fresh instance, where the field is probably still null, a supplied hashtable is thrown away and a new empty one is created. Later, the default-item checks for cargo1, suit1, pump1, nozzle1 and tree9 call `Contains` on the parameter. When the parameter is null, that throws. When it isn't and the field was null, the checks read a table other than the one being written to. The two names differ by only an extra letter and a capital, which is easy to miss.

The fix is to test the parameter for null, then make every `Contains` check read the field `itemStates`. After the if/else that field is always non-null and is the table that gets the defaults. I'm not merging the checks into one helper, to keep this change small. A test should cover three cases: null input gives the four starter items set to USE; a saved table keeps its existing entries; and a table without a starter key has that key added.